The begin screen only reacts to game-flow events, so it never responds when another screen is raised on the UI event bus. It should show on its own UI value and hide on the others, like every screen does, so that screens don't overlap.

Right now BeginUI subscribes to GameEvent.evtGameCtrl in its setup, next to enabling ballBtn and starting the aniFrame tween. It unsubscribes in OnDestroy. It never listens to UIEvent.evtUICtrl. The UIProcess screens are raised on that bus, and each screen is meant to show on its own value and hide on the others. Because BeginUI doesn't listen, it ignores UIProcess.begin and keeps showing when another screen comes up, for example UIProcess.over, which ShootTriger raises when a block passes line8.

I'll add a UIType handler and subscribe it next to the GameType listener. The UI events are static and outlive scenes, so I also have to remove the listener in OnDestroy. Otherwise a destroyed BeginUI would still be called after a scene reload. UIType needs a switch on UIProcess. I still need to check what begin, init and the skin or setting screens should each do.

A test should raise each UIProcess value and check that BeginUI is visible only for begin. It should also reload the scene and check that no handler fires on the old instance.